Restraint entities in the wall renderer misbehave in two ways. When a restraint line runs in a negative direction, its bounding box comes out inverted, with the minimum corner holding larger coordinates than the maximum. This breaks anything that relies on the extents, such as culling or zoom-to-fit. Copying a restraint also loses most of its appearance: render types, colors, offset, scale, visual order and cross settings all reset to defaults. Bounds should always be properly ordered, and a clone should look identical to its source.

In the extents method, when Start differs from End, the code clones Start into min and End into max as they are. The existing comment admits that for lines running in negative directions, min can hold larger coordinates than max. The right fix is to sort each component independently. Swapping the two points as a whole would not work, because a line can be negative in X and positive in Y. I build new Point3D values with Math.Min and Math.Max per axis instead of cloning. I leave the degenerate branch, where Start equals End, alone. A test should check lines that are negative along each axis in turn, plus a mixed-sign diagonal, and assert that min is less than or equal to max on every component.

Clone currently builds a fresh RestraintEntity from only Editor, Start and End, and its comment says everything else is reset. I still use that constructor, then copy the public settable state: Position (deep-cloned when it is not null), Offset, VisualOrder, SpringColor, CustomScale, NumberOfCrosses, Color and ColorMethod. The private fields _crossSize and _bearingCrossType and the _renderTypes collection have to be set on the clone directly. I add _renderTypes with AddRange rather than sharing the list, so editing one entity's render types never changes the other. I should probably confirm that some of these properties have no setter side effects that depend on the order in which they are assigned. A test should clone a fully configured entity, compare every field, and then change the original's render types to confirm the clone does not change with it.